Two installer problems need fixing. When a user declines the elevation prompt, the installer crashes with an unhandled error instead of exiting cleanly with a failure code callers can check. Separately, the generated uninstaller leaves the install folder behind. Its final delayed cleanup step quotes the install path in a way cmd does not understand, so the folder is never removed.

The unelevated parent builds a "runas" ProcessStartInfo with UseShellExecute and calls Process.Start. It then waits and forwards the child's exit code. If the user cancels the UAC prompt, Process.Start throws a Win32Exception (ERROR_CANCELLED), and nothing catches it, so the parent crashes. I'll catch only System.ComponentModel.Win32Exception around the start call. I'll set Environment.ExitCode to e.NativeErrorCode and return before WaitForExit. This fits the existing design where the parent's exit code is the result callers read. A catch-all would hide unrelated bugs, and inventing a custom code would lose the real reason. The comment should say that a declined prompt becomes a nonzero exit code.

The uninstall script is batch text inside a PowerShell here-string, embedded in a C# verbatim string, so each doubled quote becomes one quote. The delayed cleanup line currently writes \"%INSTALL_ROOT%\" into the batch. cmd treats backslash as a literal character, not an escape, so rmdir gets a bogus path and the folder survives. Plain quotes around %INSTALL_ROOT% fix this. The outer cmd /c quoting still strips the first and last quote. Tests should check that a declined elevation gives exit code 1223 with no crash, and that the generated uninstaller removes an install root containing spaces.